Gaze timing and scoring values are hard-coded in many scripts: the 0.2 s hover delay, the 1.2 s select time, the 5.5 s countdown and the score weights. Tuning one means editing several files, and a missed copy leaves word panels, targets and scoring out of step. Each value should be defined once and used everywhere.

Right now WordPanelController counts `time` up while the pointer hovers. It does nothing until 0.2 s and then shows `gazeCircle`. It shrinks the circle by `gazeCircleScale.x - (time - 0.2f) * gazeCircleScale.x`, and at 1.2 s it fires the "Pressed" trigger and adds `thisWord` to `Manager.Input_list`. OnThisObject repeats the same 0.2 and 1.2 literals, and Calculation uses 1.2 in `minClearTime`. If only one of them changes, the panel, the target and the clear-time score disagree. So I'm moving the values into the shared StaticVariableField_For_GazeTest class as STARTTIME and MAXTIME, next to the COUNTDOWNTIME and weight fields that the other scripts are switching to.

Here I only swap the literals. The shrink formula keeps the same form, so the circle reaches zero exactly at MAXTIME only if MAXTIME − STARTTIME stays at 1. I'll keep that coupling in mind and probably note it in the comment. A test should confirm the circle appears at STARTTIME, measures half size at the midpoint, and that selection fires exactly when `time >= MAXTIME`.